The config-table tests only exercise the C# side of the data tables. Nothing checks that Lua scripts can reach the same data through the data table manager and the table tool. A regression in those bindings would go unnoticed until a script broke at runtime. I want a test that loads a stage table and then reads three things from Lua: a row record, a single cell by id and column, and a stage through the table tool. The test should check the combined result. The existing table tests should also run on a fresh world that has a coroutine host, so every test starts the same way.

Right now each test in ConfigTableTests starts with World.Fresh() and then calls ConfigData.Load. Load writes the tables into a script bundle and runs the resource loader's routines on a coroutine host until they finish. The tests rely on the world supplying that host, but nothing makes this explicit. The other suites I'm setting up, such as the stage registry and language tests, want a single call that gives a fresh world plus a coroutine host. I'm putting that into ConfigData.Fresh, which calls World.Fresh and then World.CoroutineHost. Every test here will switch to it, so table loading starts from the same state in all of them. I'm not adding the host call to each test by hand, because the other suites need the same setup.

The missing coverage is on the Lua side. The new test loads one stage table with ConfigData.Stages(7, 0) and starts Lua with ConfigData.StartLua. It registers three bindings: Lua_DataTableManager, Lua_TableTool and Lua_SStageData. The last one is needed so the returned stage record's fields can be read. One doString call then reaches u.bo.DataTableManager.Instance and concatenates three values. The first is GetRowData(name, 7).NameId. The second is GetDataInt(name, '7', 'c7'), where the id is passed as a string. The third is GetStageData(7).SceneFile, read through the table tool's type name taken from the string table.

Returning one string keeps the assertion simple. The test expects "75 77 scene/7", which depends on the values ConfigData.Stages writes for stage 7. I should double-check that helper produces NameId 75, column c7 as 77, and scene file scene/7. Passing the id to GetDataInt as a string matters, because it exercises lookup by text key rather than by integer.

What the test has to pin down is that all three paths reach the same loaded row through the Lua bindings. It should fail if any binding is unregistered or the manager instance is not the one the loader filled.